The test helper that runs the example start as its own process only works from the test's own output folder. Some rifle tests, such as the shared-model pump shot and the no-model case, need the start run from a copy of that folder with different plug-in data, and they can't today.

Right now RunStart builds a ProcessStartInfo that runs dotnet on Example.dll. It takes that dll from AppContext.BaseDirectory and passes the game folder as the argument. Input and output are redirected, and the commands are fed in. The output folder is fixed. A test that has copied the binaries elsewhere and changed the plug-in data next to them has no way to launch the start from that copy.

I want to keep RunStart's signature, since existing callers use it. So RunStart becomes a thin expression-bodied forward to a new RunStartFrom that takes the bin folder first, then the game folder and the params commands. Only the path used for Example.dll changes. The process setup stays the same. The new rifle tests should check that a run from a copy actually picks up that copy's plug-in data. I still need to check that those copies bring along everything Example.dll needs to start.